When a mapped value has no matching record in the lookup table, the lookup result ends up as a .NET null instead of a database null. Downstream code that expects DBNull then misbehaves. Unmatched lookups should consistently yield DBNull.Value so the mapping continues cleanly.

In this mapping branch, personid starts out as DBNull.Value. When Value is not DBNull, it is overwritten with whatever _owner.GetFieldValue returns for the "outercode" lookup in mapformTable. If that lookup finds nothing, GetFieldValue probably returns a plain null, which replaces the DBNull default. Later code compares against DBNull, for example the refclassifiers and skuclassifier fallback that follows, and likely writes the value into a data row. A null then slips past checks like "personid == DBNull.Value", or it behaves differently when assigned to a column.

I'll coalesce the result to DBNull.Value right at the call. That keeps one sentinel for "missing" throughout the block. Adding null checks at every later use would be more scattered. Changing GetFieldValue itself could affect other callers, and I still need to look at those callers. A test should cover a value that is absent from the lookup table and confirm that personid is DBNull.Value, both with and without the skuclassifier fallback path.